Pressing Tab (or Shift+Tab) in the browser grid can crash with a null reference when no tab-stop control follows the current one. Creating browser event args can also crash when no binding manager is set yet. Both should fail quietly instead of throwing.

The key handler calls _browser.GetNextControl(currentControl, true) and then loops with while(true), skipping controls whose TabStop is false. GetNextControl can return null when the end of the control sequence is reached without finding a tab stop. In that case nextControl.TabStop dereferences null and throws. I'll make the loop condition nextControl!=null. After the loop, if nothing was found, I break out of the key case, so the Shift+Tab step-back and the focus change that follow never see a null. The same pattern lives in two other tab handlers, one in an encounters browser and another controller, and they get the identical guard.

Separately, CreateBrowserEventArgs reads _bindingManager.Position without checking _bindingManager, which is probably null before data is bound. I'll add a null check that returns null, matching the existing "no current row" return. Callers already handle a null result from the Position<0 path.

Tests should cover two cases. First, Tab on the last control when no later control is a tab stop: nothing should throw, and focus should stay where it is. Second, CreateBrowserEventArgs called before binding should return null.